The startup test checks the host log for "Exception" entries too early, right after loading and before the game loop has run for several frames. Exceptions raised during those first logic frames go unnoticed. The check should cover the frame-stepping phase as well, so runtime failures fail the test.

Right now the test asserts that Host.Log has no entry containing "Exception" right after the version, main-object and language-version checks. After that it reads FtDebug.GetDebugInfo and then runs a loop that sleeps in 5 ms steps while GameWorld.m_nLogicFrame advances, and it asserts that the frame delta is within 13 to 17. Anything logged during that loop, and during the debug-info call, is never checked. A per-frame exception would be logged but the test would still pass.

The simplest fix is to move the same assertion to just after the frame-count check. It then covers loading plus the stepped frames without adding a second copy of the check. I place it before the Shift+F12 / Lua section, so failures in that later, separate scenario stay attributable to their own assertions. No other code needs to change. The test now pins down that startup and the first frames run without any logged exception.